The view data model has been reworked: tessellated items, startup user views, saved view identifiers and standard view directions are now represented differently. The graphics code that restores the initial viewport still uses the old representation, so it no longer builds, or no longer finds the right view. When a document opens, it should again pick the startup user view if there is one. Otherwise it should restore the saved user, cross-section, CAD or standard view, falling back to the isometric standard view. Temporary styles should still be flushed for tessellated surface items.

Today the style-flush callback checks `item is TessellationItemModel` before calling `FlushTemporaryStyleForAssemblyItem`. The initial viewport setup looks for a default view through `vi.ViewData.IsDefaultView`. It then restores a saved view from `graphics3DViewData` by matching user views on `ViewItemModelGuid`, cross-section views on `GetNormalIndex()` against `SectionData.PlaneNormal`, CAD views on `CADModelItemGuid`, and standard views on `ViewData.ViewDirection`. If nothing matches, it falls back to `ViewDirection.Isometric`. All of these members belong to the old model, so this file has to follow the reworked types.

The mapping is mostly direct. The tessellation check becomes `TessellatedSurfaceItemModel`. The startup view now lives only on user view data, so I use a property pattern, `vi.ViewData is UserViewData { IsStartup: true }`. That also quietly returns false for non-user view data, or for a null `ViewData`, instead of reading a flag every view used to carry. Direction matching moves to `CameraDirection`, and the fallback to `Graphics3DView.CameraDirection.Isometric`.

Identifiers are the trickiest part. The saved data now holds a single `ViewItemModelId`, apparently a string, for both user and CAD views. For user views I compare `uv.Guid.ToString()` against it. That only works if the id was written with the same default Guid formatting, which I still need to confirm where the id is produced. Parsing the stored string into a Guid would tolerate format differences, but it adds a failure path when the stored value is not a Guid, and the stored form is whatever the writer emits. Converting the model side keeps the lookup a plain equality. For CAD views I match `cv.Id` to `ViewItemModelId` rather than the CAD model item guid, so the saved id now names the view itself.

Cross-section views are no longer matched by plane normal index. I take the first standard view whose `Type` is `CrossSection` and write the saved `SectionData` onto it, which already carries the plane. This relies on there being one shared cross-section view item. If there were several, the first would win. The unchanged comment above that branch still talks about the normal index, so I should probably reword it to match.

The rest of the flow stays as it is. It pushes true to `_applyInitialViewportsSettingsTransactionObserver`, sets `IsInitialViewportSetup`, and computes `isDefaultViewSetFromContext` from whether a startup view exists. The null fallback to isometric stays, as does assigning section data to CAD and standard views. The `Cast<UserViewItemModel>()` and `Cast<CADViewItemModel>()` calls throw if a group ever holds other types, and that stays unchanged. The renamed members come from other files, so their definitions, and the code that writes `ViewItemModelId` and `IsStartup`, need to agree with these lookups.

Tests should cover each path. A user view flagged `IsStartup` should become the initial view. A saved user view should be restored by its id string, and a saved CAD view by `Id`. The cross-section view should receive the saved `SectionData`. A standard view should be selected by `CameraDirection`, and an unknown id should fall back to isometric. A tessellated surface item should still get its temporary style flushed.